In the bonus offer popup, which opens after the server's pack offer comes back from o_getpackoffer, an artifact bonus's row has a details button, but tapping it does nothing. Players cannot see what the offered artifact does before they buy the pack. Tapping that button should open the artifact details popup for the row's artifact, the same way artifact details open elsewhere in the game. Rows for non-artifact bonuses, such as gems or resources, should not gain a working details button.

The bonus popup's rows are built by BonusRow. It adds the BonusItem component and fills in the artifact icon, the frame and the claim toggle with its Select mark. The serialized m_infoButton on the row is never given a target or a method to call, so a tap on it goes nowhere. That is the fault. I plan to fetch the button with Serialized<UIButton>, as the claim button already is, and point its scriptWithMethodToInvoke at the BonusItem with methodToInvoke set to OnBonusInfoClicked. That is probably the handler BonusItem already uses to open ArtifactDetailsPopupBehaviour, so I'll confirm it exists and reads the row's artifact. This keeps the wiring with the rest of the row's setup and avoids adding special handling in the popup.

The existing test PackOfferCommandFetchesTheServersOffer only offers two bonuses, neither of them an artifact, so it can't catch this. I'll add a third bonus to the sale line that is probably an artifact entry, and raise the expected BonusItem row count from 2 to 3.

Then I'll assert that UIManager.ShownWidgets("m_infoButton") is a single widget. Only the artifact row should show its details button, and a lone match also makes the "tap m_infoButton" step unambiguous. Last, the test should confirm that ArtifactDetailsPopupBehaviour becomes visible after the tap. The existing checks stay as they are: the cached sale data still holds 500 gems, and the sale popup stays hidden.